The payment mode data access methods (insert, select by id, select all, update, delete, the duplicate-code lookup and the next-code generator) only close the reader and release the connection on the success path. If a stored procedure or query throws, for example a NULL scalar from the insert procedure or a conversion failure while reading a row, the reader stays open and the connection is never handed back. That leaks connections and leaves transaction handling to chance. Every method should release its reader and connection whether it succeeds or throws, and its behaviour and return values should stay the same.

Each method in this payment mode data class follows one pattern. It builds a command, executes it, maybe reads rows through an IDataReader, and then calls iDataReader.Close() and DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran) in straight-line code. The insert method even has a comment saying that a NULL result throws before the connection is closed. So any exception leaves the cleanup undone. That covers ExecuteScalar, ExecuteReader, ExecuteNonQuery, the Guid constructor, ConvertDataRowToObject and the CAST in the next-code query. When the connection is caller-owned through sqlTran, CloseConnection probably decides what to do with it, so skipping that call can also leave things in a half-handled state. That needs a look inside the manager, not a guess.

The cause is simply that there is no try/finally. The smallest fix that keeps the existing helper is to put execution and reading in a try block and do the cleanup in a finally block. I could use `using` on the reader, but the connection release has to go through DorsanexConnectionManager.CloseConnection together with the transaction, not through Dispose. I also want the reader closed before the connection is released, and a single finally keeps that order explicit. The same change is going into the sibling CRM data classes, so keeping the same shape across them makes review easier.

Reader methods need iDataReader declared as null before the try block, with ExecuteReader moved inside it, so a throw from ExecuteReader itself still reaches the connection release. The finally block then needs a null check before Close. In the select-by-id method both branches currently close and return separately. I can return from inside the try block in both branches and let the finally do the cleanup once, which removes the duplication. The scalar methods need the Guid declared outside the try so it can be returned after it. For update and delete, only ExecuteNonQuery goes in the try.

Behaviour on success must not change. Select-by-id still returns null when no row matches. Select-all still returns an empty list for an empty table. The duplicate-code lookup still returns a new, empty PaymentModeModel when nothing matches, not null, and its comment about checking for a GPaymentModeID of Guid.Empty stays. The next-code method still pads to six digits and returns "" if no row comes back. The insert comment should now say that a NULL result throws but the connection is still closed. Exceptions still propagate unchanged, because there is no catch.

A few other points. If CloseConnection itself throws inside the finally, it would mask the original exception. That risk does not exist in the current flow, where CloseConnection is never reached after a throw, and I won't change it here. If Close on the reader throws, CloseConnection would be skipped. That is unlikely and I'm accepting it to match the other files. The other DAL classes (CrmService, CrmMarketing, CustomerSatisfactionTour and further ones) get the same treatment so the project is consistent.

Tests should pin down a few things. An insert whose procedure returns NULL throws, and CloseConnection is still invoked. A reader method whose mapping throws leaves the reader closed and the connection released. The success paths still return exactly what they did before: null, an empty list, an empty model, a padded code. With a caller-supplied transaction, the connection is handled the same way as before on success.